The menu sections are cluttered with redundant casts and wrappers. Every navigation call casts Engine.Game to BaseGame before setting NextGameSectionId, NextGameSection, GoToMainMenu or FinishGame. Setups are built through throwaway locals. The code should read cleanly, calling these members directly, while navigation, award unlocks, setup and game start behave exactly as they do today.

In this main menu section, ExtrasButtonClick, PlayButtonClick, the shop handler and OnExitDialog each write ((BaseGame)Engine.Game) before touching NextGameSectionId or FinishGame. PlayButtonClick also stores a SoloGameConfig in a local GameSetup only to pass it straight to GameManager.SetSetup. The same pattern appears in the extras, settings and loading sections. Elsewhere there are int casts on section ids, explicit delegate construction, a hand-rolled event accessor and double casts through object. The cleanup only works if Engine.Game is typed so these members are reachable without a cast, and if NextGameSectionId accepts the MenuSectionIds values directly. I need to confirm both across the project before removing the casts. If not, the compiler will flag it.

I am keeping the existing ordering in PlayButtonClick. SetSetup runs before InputManager.SetIndex and GameManager.StartGame, because the comment says the setup must be set before the game starts. Inlining the constructor into the SetSetup argument doesn't change that. Nothing here should alter behaviour. A useful check is a smoke run through the menu that asserts Play, Extras and Shop still reach Loading, Extras and Shop. It should also confirm that Shop still unlocks "window_shopping" and that answering Yes to the exit dialog still finishes the game.